The inventory service's cache wrapper cannot be resolved through the service locator today. Consumers that depend on it through IoC cannot get it. It should be registered as a single shared instance, so that all inventory storage code uses one consistent cache wrapper.

InventoryServiceCacheBase is an internal partial class that holds all the cache read/write logic for the inventory service, including a CatalogOptions field. Right now nothing registers it with the container, so code that wants it has to construct it by hand or cannot have it injected. Caching logic should run through one instance, and that instance's state, such as _catalogOptions, should be built once. I'm registering the class with the EPiServer ServiceConfiguration attribute at Singleton lifecycle, which needs the EPiServer.ServiceLocation using.

The attribute is better than wiring it by hand in an initialization module, because it keeps the registration on the class. Its constructor dependencies probably need to be resolvable from the container, so that needs a look. Call sites that currently new it up should probably take it through injection instead, and any of its dependencies with a shorter lifetime need checking so a singleton doesn't capture them. A test should resolve the type twice from the container and assert that both resolutions return the same instance.